Colour and font settings are only written to disk when the settings object's finalizer runs. A change made now can be lost, and a fresh instance does not see it until a finalizer happens to run. Also, when the font file has an unexpected layout, rebuilding it fails instead of falling back to the default font. Settings should be saved as soon as they change, and a malformed font file should quietly be rebuilt with the default.

Today ColorH keeps colour changes in its XmlDocument and writes the file only from its finalizer. The setter's update path changes the Value attribute and returns, and the Add path appends an element, with no save in either. FontHelper behaves the same way: the TextFont setter sets the attribute but never saves. The tests cover this by calling Finalize through reflection, which is a hack. I'll save the document right after each change: in the colour setter after updating an existing element and after Add, and in the font setter after the attribute is written. I'll keep the finalizers, with doc comments saying they only save once more. That is simpler than adding an explicit Save method that every caller must remember, and it gives per-set persistence without relying on GC timing.

The font rebuild path has a real bug. It deletes the file and calls CreateFontXml while caldoc still holds the old loaded document. That appends a second root, and saving throws. Calling caldoc.RemoveAll() first leaves CreateFontXml as the only root, so the rebuild produces the default font. The tests drop the reflection Save helper and now assert that a fresh instance sees the new values. They should also write a font.xml with another layout and check that a fresh FontHelper reports size 12, which I take to be the default font size.